The masonry results grid code names its index variables in ways that mislead. One counter is called column, but it counts data rows, and the comment beside it says "data row column", which reads as nonsense. The loop over controlling masonry stem design entries uses ListEntryIndex, which breaks the usual lower-case local naming. Anyone reading the child-index arithmetic or fixing the spanning of failed rows has to untangle this first. The variables should be named for what they count, and the comments should match. The grid should draw exactly as it does today.

The grid code walks the list from GetControllingMasonryStemDesignIndexList. For each entry it checks the matching stem load's GetCalculationError against Constants.noCalculationError. It then sets the ColumnSpan of child 2 * numRows + 2 + column to numColumns - 2 when the calculation failed, or to 1 when it succeeded. The counter is called column and starts at -1. It is incremented at the top of every pass, so it always equals i. It is the data row index: children are stored column by column, so the offset 2 * numRows skips the first two columns, and the + 2 skips the title and unit rows. Calling it column invites someone to read the expression as a column offset and "fix" it wrongly. The comment "column 2, data row column" only compounds that. Later, the drawing loop uses ListEntryIndex, which has a capital letter unlike every other local here.

I am renaming column to dataRow and rewording the comment to "column 2, data row dataRow". I am also lowering ListEntryIndex to listEntryIndex. I considered dropping the separate counter and using i directly, since the two are always equal. That would be a behavioural no-op, but it changes more structure than a naming pass should. Keeping the counter and naming it honestly keeps this a pure rename. The same goes for the -1 start and pre-increment: odd, but harmless, and left as is. The formulas themselves stay untouched: 2 * numRows + 2 + dataRow for the child, and 2 + listEntryIndex for the row passed to DrawResultsMasonryGridRow.

This belongs with similar cleanups of nearby grid code. There, nrowsf and nrowsm become selectedCount and maximumSelectedCount, x becomes firstCellIndex, and the footing locals lose a misleading "floor" prefix. Every use of each renamed local has to change in the same step, or the build fails. Since these are locals, nothing outside the method depends on the names. I should still search for any stray reference left in a comment. The odd unused-looking declarations nearby, such as border, ii, br and bb, are out of scope.

No behaviour changes, so a test only needs to confirm that the masonry results grid is unchanged. With one stem whose calculation fails, its column-2 cell in that stem's data row should span numColumns - 2 columns. A successful stem's cell should span 1. Each controlling entry should be drawn at grid row 2 plus its list position.